The Java interface invokers in the Com.Ralmelin.Picassocompat binding (IPicassoCompatInvoker and its siblings for the builder, request creator and transformation) reach the underlying Java object with a cast, `((global::Java.Lang.Object) this).Handle`. This appears in the constructor and in every method and property body. The cast adds nothing the invoker doesn't already have, and it makes each JNI call line long and hard to read. I want every invoker to read its own handle directly and consistently, with no change to behaviour. Calls into PicassoCompat must keep working exactly as they do now.

Today every invoker in this namespace gets the Java peer the same way. The constructor calls `JNIEnv.GetObjectClass` on `((global::Java.Lang.Object) this).Handle`, turns the result into a global `class_ref`, and deletes the local ref. Each bridged member then passes that same cast expression to the JNI call. That covers `cancelRequest`, `cancelTag`, the `invalidate` and `load` overloads, `pauseTag`, `resumeTag`, `shutdown`, and the `IndicatorsEnabled` and `LoggingEnabled` accessors. The handle is the first argument to `CallVoidMethod`, `CallObjectMethod` or `CallBooleanMethod`. The method IDs are looked up lazily against `class_ref`.

The cast is the problem. The invoker is constructed through `base (Validate (handle), transfer)`, so it is probably already a `Java.Lang.Object` subclass, and upcasting `this` to its own base only to read `Handle` is redundant. It repeats across dozens of call sites and buries the part that matters in each line, which is the method ID and the arguments. It also implies that `Handle` on the invoker might mean something different from the base's `Handle`, which is misleading if that is not the case.

The simplest fix is to write `this.Handle` everywhere the cast appears now. I am keeping the explicit `this.` rather than a bare `Handle`, because it makes clear that the instance's own peer is meant. It also keeps the change mechanical: the same substitution works in the constructor, in the void, object and boolean calls, and in property getters and setters. I am not touching the lazy method-ID caching, the `stackalloc` argument setup, `NewString`/`DeleteLocalRef` pairing for string parameters, or the `GetObject<...>` wrapping with `TransferLocalRef`. Those all stay as they are, so ownership and lifetime semantics do not move.

The one edge case I have to rule out is a member named `Handle` declared on the invoker itself, or on an intermediate type, that hides the `Java.Lang.Object` one. If one existed, `this.Handle` would bind to it, while the cast binds to the base property, and calls would silently target something else. I still need to check each invoker's class hierarchy for that before relying on the substitution. In the constructor, the base constructor has already run when `this.Handle` is read, so the handle is set there just as it was before. If a method is called after the peer is disposed, the handle is whatever the base reports, same as now, since both forms read the same property.

This is not limited to one type. The same expression appears in IRequestCreatorCompatInvoker, IPicassoCompatBuilderInvoker and ITransformationCompatInvoker, and probably in other invokers in the binding. All of them need the same treatment so the namespace stays uniform. Any other place in the project that produces or copies these invoker bodies probably needs the same adjustment, so the cast does not come back.

For testing, behaviour should be identical, so the checks are about equivalence. The binding has to compile cleanly. On a device or emulator, wrapping a real PicassoCompat instance in its invoker should yield a non-zero `class_ref`. A void call such as `CancelTag`, an object-returning `Load` with a string, and a boolean round trip through `IndicatorsEnabled` should each reach the Java side and return the expected values. The same round trip should hold for the builder's `Build`, for a request creator's `CenterCrop`, and for a transformation's `Key`.